The battle and port menu table code hard-codes bare numbers where the rest of the table uses named values. Pad masks appear as 16 and 32 instead of the pad names, the two-button text size is written as 9.5f, and the battle status slot spacing is a literal 111. This makes the layout hard to read, easy to get out of step when one copy is edited, and hides which button answers to which pad. I want these spots to use the shared named values, with every button, label and slot behaving and sitting exactly as it does now.

In this part of MenuPortItemTable several builders pass raw numbers into MenuParts. The two side-by-side buttons under menuParts use PAD_A for their mask but pass 9.5f straight into AddTextMesh. The externally toggled button picks between 1024 and 32, even though the comment above it already says it uses PAD_B. Sub_BattleAction and Sub_BattleInfo both create their buttons with mask 16. Sub_BattleUpStatus places each slot at 111f * no. None of this is wrong at runtime, but the same meaning is spelled two ways in one file, because PAD_A is used by name in the same file as a bare 16.

The values are probably written this way because each builder was filled in separately and nobody went back to use the shared names. The risk is drift. If a pad bit or the standard label size changes, the literal copies stay behind without any warning, and a reader cannot tell that 16 means the same as PAD_A or that 32 is PAD_B.

I will replace each literal with its named counterpart. That means PAD_A where 16 is the button mask, PAD_B where 32 is, TEXT_SIZE for the 9.5f label size on the two paired buttons, and BATTLE_STATUS_XD for the 111 slot step. I am keeping 1024 as a literal on purpose. The existing comment says it lies outside the PAD_ bits, so giving it a PAD_ name would be misleading. I also considered adding a size parameter or a helper for the paired buttons, but that changes call shapes for no gain. A straight swap of constant for literal keeps every call identical in form.

Correctness depends on the names holding exactly the old values. PAD_A needs to be 16 and PAD_B 32, which is probably true given the comment and the existing uses, but I will confirm it where they are declared. TEXT_SIZE must be 9.5f and not the 9 that other builders use. BATTLE_STATUS_XD must be 111, or the comment that slot 3 sits at x 333 stops being true. If either constant does not exist yet, I declare it beside the other layout constants of the partial class. The cast to short around the ternary stays, since both branches still need to fit the mask parameter.

The same cleanup is worth doing in the sibling partial files so the class reads consistently. The shop frame height becomes SHOP_BTN_H, the 9-point labels become TEXT_SIZE2, the fighter buttons become PAD_A, and the two list arrows become PAD_L and PAD_R in place of 4 and 8. These should probably land together so no file keeps its own copy of a pad bit. Sub_BattleInfo's AddTextMesh still passes 9.5f directly, which is worth a follow-up look once TEXT_SIZE is confirmed.

Since nothing should move or behave differently, a test should build these items and check the resulting values. The paired buttons should have 9.5 text size. The toggle button's mask should be 32 when not external and 1024 when external. The battle action and battle info buttons should respond to mask 16. Status slot x should equal 111 times the index, including 333 for slot 3. A rendered comparison of the battle menu before and after would catch anything the unit checks miss.